Fetching a quarantine record by id passes the record into the proxy as an in/out reference, although the call only fills it in and never reads it. The call's contract should make clear that the quarantine comes back as pure output, so callers don't have to pre-build a record the proxy ignores.

At the import path and in the progress loop, the UI calls _proxy.GetQuarantineById with a ref Quarantine. The import site builds a new Quarantine just so it can pass something in, and the service never uses that incoming value. It only fills in OriginalPath and the other fields the callers read afterwards. Because of ref, every caller is forced to initialize a throwaway object, and the proxy's signature suggests the server cares about what it is handed, which is misleading.

I'll change the parameter to out in the proxy interface and its implementation, probably including any service contract or generated client. Both call sites here switch to out q. The new Quarantine() at the import site becomes redundant. I could drop it, but it does no harm. Other callers of GetQuarantineById elsewhere in the project still need a look, because they won't compile until they switch too. A test should pin down that a call with an unknown id still assigns q deterministically and does not leave it null in a way that breaks callers reading q.OriginalPath.